The tests read the home island's server state through `world.home.components` directly, and the same access is written out in many test files. That ties every test to one internal layout of the world. The tests should reach home-island components through one shared path, so a future change to how the home island is stored only has to be absorbed in one place.

Right now every test that checks server state for the home island reaches into `world.home.components` itself. In this file the ship-construction test does it twice. Once is inside a `StartedGame.runUntil` condition that waits for an `ItemProductionVO` with `parentEntityNr == 3002` together with 500 coins. Once is in the `Assert.Single` that checks only one such production exists after the second, unaffordable build. The same expression is copied across many other tests: for buildings, inhabitants, sectors, trade containers and goods. Any change to how the world holds home-island components would break all of them.

I'll send these lookups through one static helper on `StartedGame`, next to `runUntil`, since the tests already use that class as their shared harness. A per-file extension method would scatter the logic again. The helper takes the `World` and returns the component sequence. Callers keep their `OfType<>` filtering, so nothing they assert on changes. Each call site has to be swapped over, including lambdas that run repeatedly inside `runUntil`, so it's probably best for the helper to stay cheap and read current state on every call. The existing assertions, such as exactly one production for entity 3002 and coins staying at 500, are what show the behaviour is unchanged.